The verification-settings cmdlet in the Service commands casts values it reads from the service settings and server objects: server index, high and low map LUN, and port. Those casts no longer fit the types those properties now expose. Make the cmdlet read them directly, so it builds cleanly and behaves as before.

The cmdlet copies the stored settings into locals before applying overrides. It does this once up front and again after a later step. Each copy casts: `HighMapLun`, `LowMapLun` and `Port` go to int, and the server setter casts `value.Index` to uint for `ServerIndex`. No other code file changes with this one, so the settings and server types probably already expose these members as int and uint. That would make the casts redundant at best. At worst they are misleading, and could hide a silent narrowing if a type drifts again.

I'll drop the casts rather than re-type the locals. That keeps `high`, `low` and `rmPort` as int and leaves the override logic untouched. If a property type ever diverges again, the compiler will flag it instead of a cast quietly truncating. I still need to check that `ServerIndex` is uint and that `Index` is assignable to it. A test should confirm that running the cmdlet with no overrides reports the stored LUN range, port and server index unchanged.